In the market share performance page, the HTML table builder holds each cell's value in a local called `temp` in two places. That name says nothing about what it holds, so the sentinel checks against "GRANDTOTAL" and "AVAILABILITY" are harder to read. Give the variable a descriptive name without changing the generated markup.

Inside the nested loops over `oDS.Tables[z]`, two branches build a row. One runs when `isSrno` is true and the other when it is false, and both require `isColumnHeader` to be false. Each branch reads `oDS.Tables[z].Rows[i][j].ToString()` into `temp`. If that text is "GRANDTOTAL" or "AVAILABILITY", it sets `LFlag`. Otherwise it appends a `<td >` cell. I am renaming `temp` to `cellText` in both branches, because the value is simply the cell's string form. This matches the same cleanup being done on other pages, where `temp` or `tmp` becomes a name that states its role.

Each variable lives only inside its own `if` block, so the two declarations do not collide and nothing outside needs to change. I am leaving the `sb.Append` call as it is, still reading the cell a second time instead of reusing `cellText`. Doing otherwise would go beyond a pure rename. No behaviour changes. A test, if one exists, would only need to confirm that the generated table HTML and the `LFlag` outcome match the output from before the rename for a dataset containing those sentinel rows.